The skin's screen layout code still uses the old horizontal alignment names (Left, Small, Right) after the alignment modes were reworked into Normal, Overlap, Full and Centered. The layout needs to use the current modes so that it builds and places screens correctly. Overlapping top screens should start at the small offset, full-width screens should fill the remaining width, and only normal screens should stay visible beneath the top one.

The layout logic branches on `screen.HorizontalAlign` in three places. When it sizes the last child, a Right or Full screen gets the remaining width (`display.Width - x`). A Small screen takes the full width less the small offset and starts at that offset. When it positions children, Centered is centred and Small is placed at `childSmallWidth`. When it decides visibility, a screen below the top stays visible only if it has no proxy, its proxy is Left-aligned, or it is the last child. The alignment enum now uses Normal, Overlap and Full, probably in place of Left, Small and Right, so these references no longer match.

I want to rename the comparisons and keep each branch's behaviour. Small becomes Overlap in both the sizing and the positioning branch. Left becomes Normal in the visibility check. For Right, the nearest current mode is Full, which already takes the same width expression, so that test becomes Full. This leaves the following Full branch redundant but harmless, and it can be tidied later. The comments still say Small and Left, and it would help to update them. A test should check that an Overlap top screen starts at the small offset with the reduced width, that a Full top screen reaches the display edge, and that only Normal screens below the top stay visible. Separately, the camera screen is now opened with `NavigationType.Sub` rather than `Fix`, which may affect how it is stacked.